The crown war UI has no easy way to tell which step the current round is in. It also cannot remember which gang on the sign-up list the player is setting the fight order for. Screens need both to show the right panel, including before any round info arrives.

GVGSystemManager currently stores the raw S2CKingPowerInfo in kingPowerInfo. Any screen that wants the round's step has to null-check it and read the numeric step field itself. There is also nowhere to keep the gang the player picked from the sign-up list while editing fight order, so that choice would probably have to travel between UI pieces by hand. I'm adding a KingPowerStep enum that mirrors step (join, choose knight, set fight menu, enter fight, end fight) and a GetKingPowerStep accessor on the manager. When kingPowerInfo is still null, the accessor returns the default enum value, the join step, instead of throwing.

I'm putting the selected gang in a plain public long m_chooseGangID, which matches the manager's other public fields. The enum order has to match the server's step numbering, and I still need to confirm that. Whether ClearUnionData or another reset path should clear m_chooseGangID also needs a look. A test should check the null case maps to KPS_JOIN and that each numeric step casts to the right member. Callers that read step directly can move to the accessor.